The title-text layout routine that builds one character object per letter and bends the row onto a circle is hard to read. Two locals have near-identical names, `c` and `c2`, yet one holds the circle's center point and the other is the spawned character GameObject. Anyone touching the curved-text code has to trace each use to tell them apart, and mixing them up would be an easy mistake. The locals should be renamed so each name says what it holds. Behavior, layout and rotation must stay exactly as they are.

The routine computes a starting x offset, `leftPos`, and then a center point at the transform's x and z with y set to `-Radius`. From that it derives `distance`, measured from a point at the transform's height on the origin axis. For each non-skipped letter it instantiates `Character` under this transform, names it from the upper-cased letter and places it at `leftPos`. If `Radius` is positive it rotates the object by `GetAngle(...) - 90`; if negative, by `+ 90`. In both cases it then repositions the object with `CalculateCharacterPositionOnCircle`. Last, it grabs the `TitleCharacter` component, adds it to `characters`, sets its text, and deactivates the object while `playing`. The trouble is only in naming. `c` is a Vector3 center and `c2` is a GameObject, and the names suggest they are two of the same kind. The `GetAngle(c, c2.transform.position)` calls read as if they compared two similar things.

I'll rename `c` to `center` and `c2` to `charObject` and change nothing else. `ch` and `cw` are left alone. `ch` is already typed as `TitleCharacter`, so its meaning is clear from context. `cw` is a width term used in the layout math, and renaming it would widen the change for little gain. I won't restructure the duplicated positive and negative radius branches in this pass. They differ only in the sign of the 90-degree offset, and merging them is a separate refactor that could shift behavior if done carelessly.

The edge cases are just the renames themselves. Every use of `c` must become `center`, including the `distance` calculation and both branch calls, so no stale reference survives. The renamed locals must not shadow a field of the same name; I should check the class for an existing `center` or `charObject` member. Nothing outside this method should depend on these locals. A test could pin down behavior by building the title for positive, negative and zero `Radius` and comparing the characters' local positions, euler angles, names and active state against values captured beforehand.